In the stock-movement form, booking a movement throws an exception when the order number field (TextBoxBestellauftrag) is empty or holds non-numeric text. The movement should still be saved in that case, with no order number, and not abort.

Right now the method returns early if there is no article or the quantity is zero. Otherwise it sets the Lager from the combo box and then calls Convert.ToInt32 on TextBoxBestellauftrag.Text. Convert.ToInt32 on a string throws FormatException for an empty string or text that is not a number, and OverflowException for values that are too large. Because the order number is optional for many movements, an empty field should be normal, yet it crashes the save before Satzart and the Bestellmenge logic are even reached.

I will use int.TryParse with a local variable and fall back to 0. I assume 0 already means "no order" elsewhere, but that needs a check. This is simpler than wrapping the call in try/catch, and it stays in the existing style instead of adding validation UI. One tradeoff is that garbage input is silently saved as 0 rather than reported to the user. A test should cover an empty string, letters, whitespace and an overflowing number, each giving 0, plus a valid number giving that value.